In InitialiseFile, the local variable named postFix actually holds the complete log file name: the template plus the date plus ".txt". The name misleads anyone reading how the log path is built. Rename it so it describes what it contains, and keep the behaviour exactly the same.

InitialiseFile builds the log path in two parts. The directory is Application.dataPath plus "/Special_Event_Logs/". The file name is fileNameTemplate followed by the current year, month and day joined with underscores, ending in ".txt". That name is stored in a local called postFix and then joined to the directory to set fileAddress. "postFix" suggests only a suffix, but the variable holds the whole file name including the template. That is the only problem here: the name, not the logic.

I'll rename the local to fileName and update its one use in the fileAddress assignment. No other code needs to change. The directory creation, the path it builds and the header text written with File.AppendAllText all stay the same. Since the local is scoped to InitialiseFile, nothing outside the method can refer to it. A check only needs to confirm that fileAddress still resolves to the same dated path.